A shipment dated later today, in the afternoon, is sent to the carrier flagged as a future-day shipment. Only shipments whose ship date falls on a later calendar day should get that flag, whatever the time of day. Otherwise same-day shipments are requested wrongly.

Right now shpDay is the whole TimeSpan from midnight today to shipment.ShipDate, in fractional days, rounded by Convert.ToInt32. The time of day therefore affects the result. Today at 18:00 is about 0.75 days and rounds to 1, so shpDay > 0 adds FUTURE_DAY_SHIPMENT for a same-day shipment. Exactly 12:00 gives 0.5, which Convert.ToInt32 rounds to even, so it gives 0. The result flips around noon.

I could floor the fractional value instead of rounding it. Taking ShipDate.Date before subtracting is clearer, though: both sides are midnights, so TotalDays is always a whole number and the rounding never matters. The old comment describes the rounding, so it has to be rewritten to say that only the dates count.

Tests should check that a ship date of today at any hour, including late evening, adds no option. Tomorrow at 00:00 and at 23:59 should both add the flag, and a past date should add nothing.

ShipDate and DateTime.Now are probably assumed to be in the same local time zone. I am not changing that here, but it may still need a look.